The truck we are adding comes with its own dashboard on the in-game screen: speed and rpm needles, digital rpm, gear readout, engine and brake lamps, light lamps and the brake assistant. Right now the installer only pairs the car's panel descriptors (control panel, accelerator, brake, clutch) with handlers. The truck's panels, and those of the other vehicle dashboards (bike, DP, PP, inclinometer, BDZP, LSP), have no handler, so they probably never show live data. Every dashboard descriptor should be paired with its handler, so any vehicle's dashboard works in the simulation.

The installer keeps a table in `TellaDor.Installers` that maps a descriptor's full type name to the full type name of the handler that drives it. Today it has entries only for `HDES_ControlPanel`, `HDES_AcceleratorDescriptor`, `HDES_BrakeDescriptor` and `HDES_ClutchDescriptor`, each paired with an `HCOM_` handler. That covers the car dashboard and nothing else. The new `TruckDashboard` prefab is built from `HDES_TP_Velocity`, `HDES_TP_RPM`, `HDES_TP_LedRPM`, `HDES_TP_Gear`, `HDES_TP_PressionHeatBatteryOthers`, `HDES_TP_RetarderAbsAsrOthers`, `HDES_TP_Lights` and `HDES_BrakeAssistant`. None of these have a key, so the installer probably finds no handler for them, and those panels sit on the screen with nothing updating them.

The fix that fits the existing code is to extend the same table rather than add a second path, such as attributes on the descriptors or a naming convention. The handler names don't follow one rule. Some are `HCOM_`-prefixed (`HCOM_BrakeAssistantHandler`, the `HCOM_LSP_` ones), and most are plain names like `TPGearHandler` or `BPOdometersBikeHandler`. Deriving a handler name from a descriptor name would fail, so an explicit pairing is the honest form. While I'm at it, I'll register every dashboard descriptor family I know has a handler: truck, bike, DP, PP, the inclinometer, BDZP and LSP. That way the next vehicle doesn't hit the same gap.

The risk is that these are strings, and nothing at compile time checks them. The handler names must match the classes exactly, even where they look odd. `TPPressionHeatBateryAndOthersHandler` spells "Batery" differently from its descriptor, and `HDES_IG_InclinometerPanel` pairs with `PPInclinometerHandler` rather than an IG-named handler. I need to check each target against the actual class before trusting it, and not "correct" a spelling that is in fact the real name. `HDES_TP_Lights` is used by the truck dashboard but gets no entry here. I still need a look at whether it is handled elsewhere or needs an entry too. The keys also need the full `TellaDor.HUD.` namespace, like the existing ones. The last entry must not carry a trailing comma issue, and the previous last entry gains one.

Nothing else in this file needs to move; `mode` and the rest stay as they are. Elsewhere, the truck builder, its HUD data and its sounds, and the reusable `Car.Create`, `CarHudData.Create` and `DashboardPanels` helpers come along. Those only build the objects, and this table is what brings them to life.

A test should walk every entry and resolve both names to types in the loaded assemblies, and fail on any that doesn't resolve. That catches typos in strings. It should also check that each handler type is the kind the installer expects to bind. Ideally it would also check that every descriptor used in the `TruckDashboard` prefab has a key. An entry then can't go missing again.